The local search view no longer builds against the shared enum and command definitions. It still refers to `LogicType.and`/`or` and to `CompareType.contains`, `notContains` and `Equeal`. It also uses the old `SearchableProperty` names `companyName`, `salesContent`, `companyAddress`, `companyPhone` and `category`, plus `SourceWebSite.none` and `CommandName.showMainGridView`. The view should compile and behave exactly as before:

- The same default field on each of the five search bars.
- The same AND/OR stepping.
- The same contains, not-contains and equals matching.
- Source-site list still excluding the "no site" entry.
- Results still sent to the main grid.

Today the view seeds five search bars in `InitializeComponent` and overrides their target properties in the constructor. It runs `searchOneStep` over each bar and then sends `m_searchedInfos` to the main grid through a command. Every one of those steps names enum members that the current definitions of `LogicType`, `CompareType`, `SearchableProperty`, `SourceWebSite` and `CommandName` no longer carry under those spellings. The other views are being brought in line with the same definitions. Each now compares against `SourceWebSite.Nothing` where it used `Other`, `None` or `NoSite`, so this file has to follow or the project will not build.

I am going to rename the references and leave the logic alone. The mapping is:

- `and`/`or` become `AND`/`OR`.
- `contains`/`notContains`/`Equeal` become `Contain`/`NotContain`/`Fit`.
- `companyName` becomes `name`, `salesContent` becomes `comment`, `companyAddress` becomes `address`, `companyPhone` becomes `tel`, and `category` becomes `industry`.
- `SourceWebSite.none` becomes `Nothing`.
- `showMainGridView` becomes `displayCompanyInfos`.

`settingUpDate`, `representative`, `fax` and `capital` keep their names. I considered keeping the old names as aliases in the enums instead. That would hide the mismatch from the other views and leave two spellings for one value, so I would rather fix the call sites.

The one rename that can change behaviour is in `SearchableProperty`. The match code passes `searchLogic.targetProperty.ToString()` to `info.getPropertyValueStringByName`, so the enum member's text is used as a property name on the info object. Under the old names that lookup received "companyName", "companyAddress" and so on. After the rename it receives "name", "comment", "address", "tel" and "industry". I still need to check that the company info type exposes properties by exactly those names. If it does not, the lookup probably fails or returns nothing, and every search on those fields silently stops matching. The designer-set values matter in the same way, because every bar starts on `name` before the constructor reassigns all five bars.

Several things must stay exactly as they are:

- The first bar keeps its logic selector disabled and fixed to `AND`.
- An `OR` step tests every record and only ORs into `info.flag`.
- An `AND` step tests only flagged records and overwrites the flag.
- Comparisons stay ordinal and case-sensitive through `string.Contains` and `==`.
- Any unhandled property or compare type still throws `NotImplementedException`.
- Both places that send the whole list, not just flagged records, keep sending `m_searchedInfos` as `dataObj1`; only the command name changes.
- The site list still skips the "no site" value, now spelled `Nothing`.

Beyond this file, whatever receives `displayCompanyInfos` should get the same payload the old grid command got; I still need to confirm that. The designer file for this form may need the same edits if it is kept separately. Other users of these enums will need the same treatment, and the build will flag them.

For tests, I want one search per renamed property, each with a known keyword, to confirm the name-based value lookup still finds the field. I also want a check that `Contain`, `NotContain` and `Fit` give the same hits the old members gave, and that an AND-then-OR sequence leaves the same flags as before. Beyond that, a check that the source-site checklist never lists `Nothing`, and that after a search the grid receives the full list.